The start tests locate the settings file and the stylesheet by gluing literal file names onto the application folder. That hard-codes the tests to one place and one spelling, so they break or check the wrong file whenever the application resolves these paths another way. The tests should read and write exactly the settings file and stylesheet the application itself uses. That way they keep verifying real behaviour, such as version upgrades and font-size changes, wherever those files actually live.

Right now the tests build paths by concatenating App.Folder with "dtRSS.xml" and "Style.css". The Setting helper loads that XML and queries "/xmlRSS/" plus a node name. LaterStartBringsAnOldSettingsFileToTheVersion writes an old 1.0 settings document to that path, calls Commander.CheckMyRSSVersion, and checks FrxVer, FrxURL and FrxSS. Afterwards it restores the file from Commander.GetMYStr("blankDtRSS.xml"). FontSizeItemWritesTheStyleAndTheSetting clicks TS_FS_16 and reads the stylesheet back. All of this is correct only if Commander writes to exactly App.Folder plus those names. The tests are assuming a path that the application is free to change.

I'll have the tests ask Commander for the paths, using Commander.FileRSS and Commander.FileCSS. Then the test and the code under test cannot disagree. I could keep App.Folder and only move the file-name literals into shared constants, but that would still copy the folder logic into the tests. Exposing the full path from Commander gives one source of truth. These members have to exist on Commander and carry the path it really uses for loading and saving. I still need to check that every internal read and write in Commander goes through them too, not just the tests.

The restore step in the upgrade test must also use the same path. Otherwise it would reset a different file and leave later tests with the upgraded settings document. The assertions themselves stay as they are: version equals GetMyVer(), the URL gets filled in, FrxSS is kept as "10", and the CSS contains the 16, 20 and 24pt sizes.